Several test classes each start the main window and log in on their own, and only one of them detaches earlier windows from the shared proxy's status events. A failed login also leaves the window open. Tests want one shared way to start logged in that cleans up on failure.

Right now StartMain in the App helper only writes the sessions file and shows a new FormRadioMonitor. The fix for stale listeners lives in one test class's AsUser: it uses reflection to null the getStatusCompleted and getStatusLiteCompleted fields on WSClient.getInstance().ws, because windows from earlier tests are still subscribed to the shared proxy. The keypad and window tests skip that step, so their old windows probably keep reacting to status events. Each class also pairs StartMain with Login by hand. If Login throws before the caller's try block starts, the window is never closed.

I'll move the event reset into StartMain so every caller gets it, since a program has one main window. I'll add StartLoggedIn, which calls StartMain, then Login, and calls Close and rethrows if Login fails. Then the private LoggedIn helper and the inline StartMain plus Login pairs can go. A test should check that a failed login leaves no window open.